The round-robin seeding code in GameSpecific uses meaningless local names: a list named `t` holds a pairing, and a flag named `b` tracks whether a pairing can be played that day. Give them descriptive names so the scheduling logic is easier to read and maintain. Behaviour must stay exactly the same.

The seeding builder has nested loops over rivalIndex and otherRivalIndex. It adds each two-player pairing to seedings as a read-only view of a list called `t`. Later, for each seeding, it scans dayGames. It clears a flag `b` when either rival in the seeding already appears in a game that day, which means "find another game", and skips the seeding when the flag is false. The one-letter names hide that meaning, so I'm renaming `t` to `pairing` and `b` to `free`. With `free`, the `!free` check that leads to `continue` reads plainly as "this pairing is not free today". The same naming cleanup is going on in other classes, such as CupWindow and FileBrowsingWindow, so this keeps the code consistent.

This is a rename only. The conditions, loop bounds, the order of Add calls and the AsReadOnly view stay the same, and so do the comments. Adding to the list after wrapping it still shows up through the read-only view, as it did before. Each local is used only within its loop body, so I have to update every use there to keep the code compiling. Existing tests of the schedule output should pass unchanged. If there are none, a test could pin down that seedings covers each rival pair once and that no rival plays twice on one day.